The strike/price grid screen has several faults. When printing, the printer and settings picked in the print dialog are not reliably used for the printed document. The suggested strike start and interval can be wrong because the interval is picked before the lowest strike is known. The price rows can come out one too many or too few because of floating-point drift. Formatting the description column can crash on the header row. All four should work correctly.

In the print path, `printDialog` is shown, but nothing ties it to `printDocument`. So whatever the user picks in the dialog probably never reaches the document that `printDocument.Print()` sends out. I'll set the dialog's `Document` to `printDocument` just before it is shown. In the strike setup, one loop over `greekInsts` tracks `max`, `min` and the interval candidate together. The interval test `i.Strike > min` compares against a `min` that is still shrinking, so the chosen value depends on the order of the items. I'll split the interval test into a second pass over the same filter (matching `_underlying`, strike present) so it runs against the final `min`.

`FillRows` steps `price` by repeatedly adding `_priceInterval` and stops when it passes `_priceEnd`. Repeated double addition drifts, so the final row can be dropped or an extra one added. The `row` index then probably disagrees with the data behind it. I'll make the loop run until `row` reaches `_rowCount` and compute each price as `_priceStart + row * _priceInterval`, which avoids drift. This assumes `row` is still incremented in the loop body and that `_rowCount` matches the data dimensions; that still needs a look. `dgvVols_CellFormatting` indexes `Rows[e.RowIndex]`, which fails for the header's -1, so I'll require `e.RowIndex >= 0`. Tests should pin the row count for intervals like 0.1, the interval result no matter what order the strikes come in, and header formatting not throwing.